The old-backup cleanup deletes every file older than seven days in the backup folder, not only backups. Anything else kept in that folder, such as notes, logs or unrelated files, gets silently removed. Pruning should touch only the .bak backup files and leave everything else alone.

After a backup is written, the code updates the last-backup date and inserts the history record. It then calls borrarArchivosViejos on the original folder path from pRespaldo["Ruta1"], not on the new file path. That method gets every top-level file with Directory.GetFiles(pRuta) and deletes those whose creation time plus 7 days is earlier than now. Because there is no filter, any non-backup file in that folder is deleted once it is old enough. The simplest fix is the search-pattern overload, GetFiles(pRuta, "*.bak"). It keeps the same top-level-only scope, so subfolders stay untouched, and it avoids adding an extension check inside the loop.

One edge case: on Windows, a three-letter pattern like "*.bak" can also match longer extensions that start with ".bak", such as ".bak1". That is probably acceptable here. Names like "*.BAK" should still match, since Windows file name matching ignores case. The comments at the call site and in the summary need to say .bak only. A test should put an old .bak file and an old .txt file in the folder and check that only the .bak is deleted. A recent .bak file should survive.